The SmmBasics code is full of casts that do nothing: upcasts to interfaces such as IList<Type>, IEnumerable<object>, IEnumerable<IPropertyKey>, IMediaPath and IDisposable, casts to object when passing arguments, and typed casts on null. In the metadata identifier attribute, the SetKeys parameter and its loop variable also have a cryptic name, "ppkey". All of this makes the code harder to read and review. The code should read like normally written C#, with names that say what the values are. Behaviour, public signatures and overload resolution must stay exactly as they are.

Right now MetadataIdentifierAttribute casts arguments to the types the parameters already have. SetKeys receives `(IEnumerable<object>) propertyIdentifiers`, SetConverterTypes receives `(IEnumerable<Type>) converterTypes`, the new List<Type> is cast to IList<Type>, and the Keys getter casts propertyKeys to IEnumerable<IPropertyKey>. Each of these is an implicit upcast, or an implicit array covariance or interface conversion, so the compiler emits the same conversion without the cast. The same pattern appears across the namespace. Examples are `(object) this` passed to GC.SuppressFinalize, `(object) enumerator` passed to the Marshal calls, `(IProfiler) null`, `(string) null`, and returns cast to the declared return type.

I'm removing only the casts where the target type is already fixed by a parameter, a field or a return type. That way overload resolution and the emitted code stay the same. For the Marshal calls, the enumerator's static type probably converts to object implicitly, and the only overload takes object, so nothing changes. In SetKeys I keep the explicit downcasts such as `(PredefinedPropertyKey) propertyIdentifier`. Those are real conversions from object, and the existing CA1800 suppression covers them. Rewriting them with `as` or pattern matching would be a separate change. I'm renaming ppkeys and ppkey to propertyIdentifiers and propertyIdentifier so they match the constructor parameter. SetKeys is internal, so callers passing it by name would need a look, but positional callers are unaffected.

Nothing else should need to change, since no signature or return type moves. A test should check that the attribute still builds keys for PredefinedPropertyKey, ExtendedPropertyKey and string identifiers, and still ignores other types. It should also check that ConverterTypes matches the input array and that Keys enumerates the created keys in order. The dummy CreateSample should still return null.